The model list panel in the model info editor leaks subscriptions. When it is disposed, it still stays hooked to the anatomy view model's load-reset event and to the add/remove events of the current model views. Closed or recreated panels therefore keep reacting to later loads and list changes. Each list entry should also show the model's Chinese name from its relation info when one is set, so editors can recognise models at a glance.

The panel's setup subscribes OnReset to anatomyViewModel.LoadReset, and UpdateList, AddItem and RemoveItem to the OnValueChanged, OnAdd and OnRemove events of CurrentModelViews. Dispose only unsubscribes UpdateList, along with the relation-info dictionary and currentSelectObject handlers. The comment above the subscriptions admits that LoadReset, OnAdd and OnRemove are never removed. After disposal, a later reset or list change would still call into this panel and touch UI that may already be torn down. If the panel is set up again, the handlers would probably stack and fire twice. The fix is to unsubscribe the three missing handlers in Dispose so that it mirrors the subscriptions exactly, and to rewrite the comment so it matches. Unsubscribing a delegate that was never added does nothing for C# events, but these may be custom observable types. It is probably the same for them, though that is worth checking.

Separately, where an item looks up its relation info by _id, I want to set tex_Name.text to NameCN when that string is non-empty. If it is empty I leave the current text as it is. The red colouring for a ResumeId or ReleationIds entry stays unchanged. A test should dispose the panel, then raise LoadReset, OnAdd and OnRemove, and check that no handler runs. It should also check that an entry with a NameCN shows that name.